Measuring a NestedExpandableListView before any adapter is assigned crashes. Layout passes can run before the adapter is set, so the control should measure cleanly to zero height instead of throwing. A regression test should guard this.

In OnMeasure the control calls the base measure, then reads this.ExpandableListAdapter and immediately takes adapter.GroupCount to work out group heights. If the view is measured before an adapter is attached, which can happen during an early layout pass, that dereference throws a null reference. I could return early from OnMeasure when the adapter is null. Treating a missing adapter as a group count of zero seems cleaner, though. The rest of the measuring logic then runs unchanged, with nothing to iterate over. Whether anything later in the method also touches the adapter still needs a look.

For the test, I'll use the existing TestApp harness. I'll build the list with app.Activity and a null attribute set, call Measure(0, 0) without assigning an adapter, and assert that MeasuredHeight is 0. That pins down both the absence of a crash and the empty result. The test file will also need the controls namespace imported.